Several identifiers in the CALROBEX code are misspelled: the pulse-train member of TLkPulseMode, the AD-channel text-logging flag and its getter and setter, the right-button enum, a private write-to-text method, and a slider parameter. The typos make the code harder to search and read. All of them should be spelled correctly, with behaviour left unchanged.

These are spelling fixes only. The code currently has PLUSE_TRAIN_MOD in TLkPulseMode, the ADCHWrtieTxtEnableFlag field with SetADCHWrtieTxtEnableFlag and GetADCHWrtieTxtEnableFlag, and the enum WhoOnRigtButton_enum. Another file also defines the private method WrtieDataToTxt and a parameter named SilderNum in GetWhichSlider. I'll rename them to PULSE_TRAIN_MOD, ADCHWriteTxtEnableFlag with matching accessors, WhoOnRightButton_enum, WriteDataToTxt and SliderNum. The enum values stay the same (PULSE_TRAIN_MOD is still 2), and so do the member names of WhoOnRightButton_enum. The flag stays an int with no initializer, so nothing about its values or how it is used changes.

Renaming instead of adding correctly spelled aliases keeps one name for each thing. That is fine only if every reference is updated in the same step. The public accessors are used by the logging checkbox form and by the main loop, both at startup and on each tick. The enum is used in both switch blocks of the right-button form, and the pulse mode is used in the stored-mode switch and the radioButton_PLP handler. I should search the whole project for any other leftover uses, including designer files and anything that uses reflection or serialized names. No new test is needed beyond a clean build, though checking that a stored mode of 2 still selects radioButton_PLP would confirm nothing shifted.